The shield power slider script stores its label in a field misspelled as "shiel" instead of "shield". The same kind of typo appears in names elsewhere in the game scripts. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In ShieldPowerSlider, Awake finds the child Text component and stores it in the private field shielValueText. Update writes GameManager.Instance.ShieldPower into that text every frame, right after setting slider.value. The only problem is the missing "d". Anyone searching the code for "shieldValue" will miss this field. I rename it to shieldValueText in the declaration and at both uses, in Awake and in Update. The field is private and not marked for serialization, so probably no scene or prefab data refers to it by name. That makes a plain rename the simplest fix. Nothing else about the field needs to change.

The same cleanup covers other spelling slips: MakeSingelton becomes MakeSingleton in MusicManager, and asteroidsToDestoy becomes asteroidsToDestroy in Ship's missile coroutine. MakeSingleton is private, so renaming it probably touches only its own call in Awake. This is a rename only, so no new test is needed. A compile check plus a quick play confirming the shield label still tracks ShieldPower is enough.